PDF content streams compressed with FlateDecode are written as a zlib header plus raw deflate data, with nothing after it. The zlib format requires an Adler-32 checksum at the end, so strict readers and validators may reject these streams or report them as corrupt. Compressed streams should be complete, valid zlib data, and their /Length should count every byte.

In the compressed branch, the code deflates Content.BaseStream into memoryStream. It writes /Length as memoryStream.Length + 2 and flushes the text writer. Then it writes the two header bytes (the second is 0xda) and copies the deflate output to writer.BaseStream. Nothing follows the deflate data, so the zlib trailer is missing. Lenient PDF viewers tolerate this, but it is not conforming zlib. The fix is to compute Adler-32 over the uncompressed bytes and write it big-endian after the compressed data. /Length then grows by 4, to memoryStream.Length + 6, because it must match the bytes actually emitted.

I compute the checksum inline with the standard modulo-65521 sums, taking the bytes from Content.BaseStream. That stream is cast to MemoryStream here. The cast probably holds, but I should check how Content is built. An empty stream gives the checksum 1, so the trailer is 00 00 00 01. A test should inflate the stream with a strict zlib decoder, confirm the checksum validates, and confirm /Length equals the byte count between "stream" and "endstream".